Bare references to `InputManager` in the player-select code no longer resolve unambiguously. Another type with that name is probably reachable from these files now, so the build breaks or may bind to the wrong class. Device attach and detach hooks must keep using InControl's manager so slots keep tracking controllers.

`PlayerSelectComponent` subscribes `_HandleInputDeviceChange` to `InputManager.OnDeviceAttached` and `OnDeviceDetached`, and unsubscribes in cleanup, alongside `ControllerManager.devicesUpdated`. The intent is clearly InControl's static manager. The plain name `InputManager` is probably now ambiguous or shadowed by another type of the same name, so the compiler either rejects it or could pick the wrong one. The same bare name appears in `ControllerDebugger` (for `Devices.Count`) and in `AcceptOnlineInviteStateController` (for `ActiveDevice`).

I will fully qualify each use as `InControl.InputManager`. I prefer this to adding a using alias or renaming the other type, because it is local, explicit, and leaves the rest of each file untouched. The subscribe and unsubscribe sites must match exactly, otherwise the handler leaks. Behaviour should be identical. A check should confirm that attaching or detaching a device still triggers `_HandleInputDeviceChange`, and that cleanup removes the handler. I should also still search the project for other bare `InputManager` uses.